Saving the company configuration fails whenever any of the four minute fields (minutes before and after for discretionary services and for routes) is left blank. Nothing gets saved, even when the user has no value to enter for them. A blank minute field should be accepted and simply left unset, while the other settings still save. Non-numeric input should still be rejected.

Right now the save handler fills the companyConfig object field by field. It calls Convert.ToInt32 directly on TxtMinAntesDiscre, TxtMinPosteriorDiscre, TxtMinAntesRuta and TxtMinPosteriorRuta, with no check for empty text. Convert.ToInt32 on an empty string throws, so one blank box stops the save before anything is persisted. The existing comment even says these four fields have no empty check. I want to guard each conversion with a length test, so that an empty box leaves MIN_ANTERIOR_DISCRE, MIN_POSTERIOR_DISCRE, MIN_ANTERIOR_RUTA or MIN_POSTERIOR_RUTA unassigned and the rest of the save goes on.

I'm choosing not to switch to int.TryParse. That would quietly swallow bad input, and I still want non-numeric text to fail the way it does now. The guard is only on Length > 0, so a box with just spaces still reaches Convert.ToInt32. I leave that as it is.

"Unassigned" means the property keeps whatever companyConfig already holds. I still need to check whether that object comes fresh or loaded from the database, and what the property's default type is, because that decides whether a blank clears the stored value or keeps it. I'll update the comment to describe the new behaviour.

A test should confirm three things. Saving with all four boxes blank succeeds. Saving with numbers stores them. Saving with letters still throws.